This interface file in Lannoto.Contracts.Interfaces.Database imports both Lannoto.Contracts.Data.ConfigCache and Lannoto.Contracts.Data.Config. Names such as Host, VirtualMachine, Global and BackupSchedule now resolve ambiguously, so the project fails to compile. The file should build again and keep referring to the ConfigCache types, as it does today.

The file imports two namespaces, Lannoto.Contracts.Data.ConfigCache and Lannoto.Contracts.Data.Config. It uses short names like Host, VirtualMachine, Global, BackupSchedule, BackupLocationPool and MasterEncryptionKey. These probably now exist in both namespaces, so the compiler cannot choose between them. The same kind of clash is being fixed across the contracts project, with Credential, Host and VirtualMachine also clashing against the Vmb.SharedContracts config types.

I can't simply drop the Config import, because the file probably still needs other types from it. Fully qualifying every use would touch many signatures. Instead, I'll add using aliases that bind each clashing name to its ConfigCache type. That keeps the current meaning and leaves the rest of the file alone. Before trusting the alias list, I still need to check that it covers every clashing name the file uses. No runtime test applies here. The check is that the project compiles and that each interface signature still names the ConfigCache types.